When the PIN entered during biometry setup doesn't match, the create-biometry screen can't easily react. It has to poll or wire up property-change handling itself. The view model should expose the wrong-PIN state as a stream, so the screen can show the mismatch error and hide it again when the state clears.

CreateBiometryViewModel already has an IsWrongPinCodeEntered state and the EnteredWrongPinCode message ("PIN-код не совпадает"). What it lacks is a push-based way for the view to learn when that state flips. The project probably already has an OnPropertyChanges extension in Lanmerio.Common.Extensions that turns a property selector into an IObservable. Exposing IObservable<bool> built from that is cheaper than writing a custom event or subscribing to PropertyChanged in the view. It also keeps the view free of string property names. I only need to import that namespace.

The stream should report every change in both directions, true and false, so the error can be hidden once the user starts over. I still need to check whether OnPropertyChanges emits the current value when subscribed or only later changes. The screen's initial state depends on that. A test should set IsWrongPinCodeEntered to true and then false, and assert that both values are observed in order.